The BankSettleFlowDetail tests can reach the plug-in's command manager, but not the flow models behind the individual steps: processing, checking and export. I want step-level tests covering the pre-start file check and its grouped captions, balance gathering, select-all, and restoring the export selection. That needs a simple way to get the flow the plug-in builds for a step of a new batch.

Today the test host only loads nodes.json and returns BankSettleFlowDetailContext.CommandManager. Nothing in it builds a flow model for a step. Each test would have to assemble a StepInfo, find the plug-in's flow entry and cast the result itself. I will add one generic helper to Host: Flow<T> where T is a FlowModel. It takes a step id, an optional Batch and params SubFlowInfo. It builds a StepInfo whose BusinFlowId and FlowName are the id, with a fixed MenuId and the given sub-flows. It then asks Tools.CreateFlowEntry over the assembly of BankDataDealFlow for GetFlowModel and casts the result to T.

I go through the plug-in's real flow entry rather than constructing BankDataDealFlow directly. That way the tests exercise the same mapping from step id to flow type that production uses. When no batch is passed, the helper creates new Batch(1, Nodes). The export tests need their own batch so they can seed StartData before opening. The tests should pin down three behaviours. A missing file blocks the pre-start check and gets a caption. Gather sums rows per bank and currency. The export selection is restored from the last SelectedSubFlowId and falls back to all sub-flows.